The prison-level gadget script is hard to read because many of its local variables have throwaway or misspelled names: a bare "B" for a switch's on/off flag, "TextAsNyumber", "Switches_OnofOf", numbered temporaries like "PillowDuvet2" and "PillowDuvet3", and a needless "pos1". Some values also pass through a one-use temporary before being used. Anyone changing the switch saving, the code-bar puzzle or the pillow and duvet cutting has to decode these first. The names should say what each value is, and gameplay, saved data and the puzzle's behaviour must stay exactly the same.

This script holds state for switches, gadgets, code bars and the cuttable pillows and duvet. Its logic is easy to follow once you know what each local holds, but the names get in the way. Start copies Switches.Length into SwitchArrayCount only to size PlayerPrefsSwitches on the next line. SetSwitchPrefs takes a bool called B. It builds a default string of '0' characters in StringOf0, stored under "Switches" when no key exists. It then flips one character and rebuilds the string into Switches_OnofOf before saving. CodeBarsCoding parses the tapped bar's text into TextAsNyumber, increments it, wraps it and writes it back through TextString. CutDuvet and the pillow-cutting method name their new instances PillowDuvet3 and PillowDuvet2.

No behaviour is broken here. The goal is readability, so I am keeping this to renames and removing temporaries that are used once. I will use Switches.Length directly in Start and keep the comment about sizing the array before any restore runs. The flag becomes On, the default string becomes AllOff, and the rebuilt string becomes SwitchesString. The digit becomes Digit, and its ToString result goes straight into CodeBarText[ID].text. The new instances become Duvet and Pillow, which matches the prefab each one comes from. I am not touching the control flow, the "Switches" key, the '1'/'0' characters or the check for the 5-7-2-9-1 sequence. A larger cleanup, such as replacing the character-by-character rebuild with a new string built from the char array, would be tidier. But it is a real change to how the saved data is built, and I want this pass to be a pure rename.

The one edit that is more than a rename is in the branch for a gadget tagged "Code". That branch declares a fresh Vector3 pos1, lowers its y by 100 and writes it back. I plan to reuse the pos variable already in scope instead, which the sibling gadget-list class is also switching to. Before I do, I need to check that pos really is declared in that method or as a field. I also need to check that nothing after this branch still reads the value pos held before, because overwriting it would then change behaviour.

CodeBarsCoding has edge cases I must not disturb. Text that is not a number makes int.TryParse produce 0, so the first tap shows 1, as the existing comment says. The wrap fires when the digit goes above 9, so 9 becomes 0. Inlining the string must keep writing the same text before the five-bar comparison reads CodeBarText. In SetSwitchPrefs, the default string must still have one '0' per entry in Switches, and the ID index must still hit the same position in the char array.

The related scripts get the same kind of treatment: GadgetsList's code-digit handler and SwitchEventPos, the prison menu's selection-tag checks, and a few UI helpers. Those are separate edits. For this file, all the renamed locals are method-scoped, so no inspector-serialized field changes and no scene or prefab reference should break. Still, I should check that no other script reaches these names by string or reflection, which is unlikely for locals.

To test it, I would pin down the behaviour that should not move. Starting with no "Switches" key, turning one switch on should save a string of Switches.Length characters with a '1' only at that index, and turning it off should restore the '0'. Tapping a code bar should cycle through 0 to 9 and wrap to 0, and non-numeric text should turn into 1. Entering 5, 7, 2, 9, 1 should still open the bars and save the result. Collecting a "Code"-tagged gadget should still drop its event object by exactly 100 on y. Cutting a duvet should still spawn the prefab at the original's pose and destroy the original object, and cutting a pillow should still spawn it at the original's position, parented to it, and only hide the pillow's renderer.